Saving a config object to XML quietly fails. Save(fileName) catches every exception and throws it away, so the caller never finds out that a write failed. FileMode.Create has already truncated the file by then, so it can be left empty or partial with no error reported. Failures should reach the caller, and the file should be closed. The default path should also be built correctly.

Save(fileName) opens the target with FileMode.Create inside a try and writes objStreamWriter there. The catch block is empty, so a serialization or IO error disappears and code after the try carries on as if nothing happened. Because Create truncates the file first, the result is a damaged file and a caller who thinks the save worked. I'll keep the try/catch. In the catch I close objStreamWriter if it isn't null and then rethrow with a bare throw so the stack trace is kept. I'm not wrapping the exception, because callers should see the real IO or serialization error. The null check matters because the stream constructor itself can fail. The parameterless Save builds its path by hand with a directory separator, and I'll switch that to Path.Combine. One thing Path.Combine does differently: if XmlFileName were rooted, it would win over XmlPath.

The same swallowing pattern and the same hand-built path show up in the other config and library classes, so I'm changing them the same way. The doc comments currently describe errors being swallowed, so they need rewriting too. A test should point Save at a path it can't write to, for example in a missing directory, and check that an exception comes out instead of Save returning quietly.